Several test classes (turret, tank, pick-up and arena tests) each declare their own identical static accessor that looks up the VoxelArenaManager on the "SimulatorManager" object, and one pick-up test repeats the lookup inline. This duplication means any change to how the arena manager is located has to be made in several places and can drift. The arena manager should be reachable from one shared place in the test helpers, with every test using it, and test behaviour unchanged.

Right now TurretTests, TankTests, PickUpTests and ArenaTests each carry a private static Arena property whose getter calls Play.Find<VoxelArenaManager>("SimulatorManager"). The getter re-runs GameObject.Find on every access, so it always resolves against whatever scene Play.Scene most recently loaded. One PickUpTests method skips the property and writes the full Play.Find call inline. Four copies of the same one-liner, plus one inline copy, is the whole problem. Nothing is broken, but the lookup key and type are repeated in each file.

The static Play class already hosts Find<T> and other shared helpers, so it is the natural home for one public static Arena property with the same getter. I keep it a property that looks up on every access rather than caching a field, because tests load fresh scenes and a cached reference would go stale between them. A base class for the test classes would also work, but these classes don't share a base today and Play is already what every test calls, so a static member there is the lightest move. Each test class then drops its private copy, and call sites switch from Arena to Play.Arena. Removing the private property is optional, not required, since every call site names Play.Arena explicitly and none would keep resolving to the local copy. The inline lookup in PickUpTests gets replaced too.

There is no behavioural change to pin down: the getter body is identical, so the existing assertions on activeAiTransforms, greenTextLabel, UpdatePlayerHealth and the score labels are the check. If they still pass after the move, it was done right. The MenuTests rename of Boost to EngineSound rides along as a clarity fix, since that AudioSource on PlayerCar is what the pause assertions toggle.